Several places in the app (branch add and update, camera settings, imports) each turn an Olson time zone into a "tmz" offset string such as tmz+5.5, and each keeps its own copy. The copies are not identical: the camera-setting path skips the null check when the zone is unknown. All places should produce the same result from one definition.

Right now each call site converts the zone with OlsonTimeZoneToTimeZoneInfo and then builds the string inline from BaseUtcOffset. Minutes of 30, 15 and 45 become "5", "25" and "75" after a dot, and whole hours get no dot. A null zone becomes "tmz+0". In this service the minute-mapping block is guarded by a null check, but in the camera-setting path it is not. There, tz.BaseUtcOffset is read before the tz == null fallback is reached, so an unknown zone name probably throws instead of giving tmz+0. Fixing that one spot would still leave the logic copied in many places, so I am moving it into a single Utility.ToTmzOffset(TimeZoneInfo) and calling it everywhere.

The helper has to keep the current output exactly. A test should cover null giving "tmz+0", +8 giving "tmz+8", +5:30 giving "tmz+5.5", +5:45 giving "tmz+5.75", and -3:30 giving "tmz-3.5". Offsets between -1 and 0 hours still need a look, because Hours is 0 there and the sign check adds "+". The other files that call this need the same swap.